Text complements placed directly inside a paragraph of an item's detail text are valid, but the reader still moves them out as if they were wrongly nested. Only complements that sit deeper, such as inside a span, should be moved up. Valid ones should stay inside their paragraph.

When the reader recaptures nested text complements inside its loop, it takes every TextComplement under a DetailTxt whose parent is not DetailTxt itself. That rule also catches a complement sitting directly in a p, which is an allowed position. So each pass hoists it out of its paragraph, and the author's layout is lost. I want the recapture to use the same definition of "invalid" as the initial collection. Reusing a single InvalidTextComplements query keeps the two places from drifting apart again. Inlining a second copy of the parent-name check is what caused this mismatch.

The test rewrites one item's text so it has an owner complement directly in a p, followed by a new paragraph with a bidder complement wrapped in a span. After serialization, the complements' parents in document order should be p and then DetailTxt. This pins down both behaviours in one item: the allowed complement is kept in place, and the nested one is still moved up.